The layout code that builds the full circuit interface is hard to read. In BuildInterface, the two windows and the layout tweak factor carry meaningless names like num, consoleWindow and consoleWindow2. Anyone adjusting the board/editor split or adding an editor segment has to work out which window is which and what the factor means. I want the local names in this method to say what they hold: the board window, the editor window, and the amount the editor is widened. Behaviour, layout numbers and the returned window must stay exactly as they are.

BuildInterface creates two console windows. The first, slot 0, holds the circuit board. It sits at 0.01, 0.01 with width 0.75 minus a factor and height 0.97. The second, slot 1, holds the editor. It starts at 0.78 minus the same factor with width 0.2 plus the factor. The factor is 0.1f, and a comment already explains that it shrinks the board and widens the editor by equal amounts so the gap stays fixed. A CircuitSegment goes on the board screen. Six editor segments go on the editor screen, each sharing circuitSegment.OurDisplay. Only the board window is returned.

The problem is purely naming. The factor is called num, and the windows are consoleWindow and consoleWindow2. So the comments have to carry all the meaning, and the editor segment lines are easy to misread when someone is checking which screen a segment lands on. Those names are probably machine-ish leftovers, but whatever their origin they tell the reader nothing.

I'll rename num to editorWidening, consoleWindow to boardWindow, and consoleWindow2 to editorWindow, and update the comment that refers to the factor. I am deliberately not doing more. The code could suggest turning the literals 0.75, 0.78 and 0.2 into named constants, or pulling the segment list into a helper or loop. Both would change more surface than needed and invite accidental layout changes. Keeping the arithmetic expressions identical makes the result easy to verify: same operands, same order, only the identifiers differ. I'll also leave _locFile and the localisation keys Window_CircuitBoard and Window_Editor alone, since those are outside the readability problem.

These are all locals, so nothing outside the method can reference them. No other code needs to change. The field _focus and the segment constructors keep the same arguments. The return value is still the slot-0 window, so callers see no difference. One thing to watch is ordering. Every AddSegment call uses index 0, so the segments' relative order depends on call order, and I must keep that order exactly as it is.

Edge cases are minimal. The float math is unchanged, so the resulting fractions are the same as before: board width 0.65, editor start 0.68, editor width 0.3, which also matches the existing comment. I should double-check that every former consoleWindow2 reference becomes editorWindow and none turns into boardWindow by mistake. A slip there would silently put editor panels on the board screen.

For testing, a check should build the interface and confirm the returned window is the board window with DisplayTextPrompt off, holding a single CircuitSegment. It should also confirm the other window holds the six editor segments in the same order as before, all bound to the board segment's OurDisplay. It should pin both windows' StandardFractional values too, so that a later change to the widening factor is deliberate.